Grid cells across the monitoring client pick icons from the shared main form image list by raw numeric position. In the log files view, for example, presence and pending-request marks use bare numbers such as 12 and 13. Nobody can tell which picture a number means, and if the image list is reordered or extended, icons silently go wrong. Each image reference should say what it shows, and the icons displayed should stay exactly the same.

Today the row-filling code in this view sets cellExistOnClient and cellExistOnServer to MainForm.Imagelist.Images[12] when the matching LogFileFlags bit is set. It sets cellInRequest to Images[13] for InRequest, otherwise to Images[12] for LoadingFromTerminal, otherwise to null. The comment above this code has to spell out what 12 and 13 mean, which is a sign the numbers carry no meaning of their own. Other tabs do the same for the fiscal, card, comment and terminal-type icons, so this view is one of several to change.

I want named positions that use the ImageIndex enum, cast to int, so the intent shows where the index is used. In this view 12 becomes ImageIndex.CommandGreen and 13 becomes ImageIndex.Command. I keep index-based access rather than switching to image-list keys, so the lookup behaviour and the nested ternary priority stay unchanged, with InRequest still winning over LoadingFromTerminal. The comment also needs updating to use the names instead of the numbers. The risk is an enum whose values drift from the real image order. A test, or at least a check, should confirm that ImageIndex.CommandGreen still equals 12 and Command still equals 13. It should also confirm that a row with both InRequest and LoadingFromTerminal set still shows the Command image.